With a gamepad, the sun in rotate mode turns toward the pointer's position rather than toward the sun's target, which the left stick moves. Pad players therefore cannot aim the ray by moving the target. The sun should follow whichever target the pad has selected.

In Sun's update, a drag takes priority over rotation. When the sun is not paused and not selected, and either m_bMouseRotate is set or the cursor is hidden, it reads the pointer event data for m_kiValidButton and calls ComputeRotationToTarget with the pointer's position. With a pad the cursor is hidden, so the sun tracks the pointer, not the sun's target that the stick pushes. Elsewhere the target is now parented under the pad's cursor target and has a renderer, so it probably joins the pad's navigation.

My fix is to check m_oCurrentTarget first. When a target is selected, I call the parameterless ComputeRotationToTarget, which presumably aims at that target. Only otherwise do I fall back to the pointer. This keeps mouse behaviour unchanged whenever no target is set. I still need to confirm that m_oCurrentTarget is cleared when the selection leaves the target. If it isn't, the sun keeps aiming at a stale target.

A test should start with a pad and enter rotate mode. It should step the stick right onto the switch, then onto the target, then down. It must check that the sun's down axis points at the target only once the target is selected, that the target ends up where the stick moved it, and that Action1 activates the ray.